Asking for departments under a server address with a given department type always returns type-2 departments, whatever type the caller passes. A lookup for type 1 under "10.0.0.1" should return "无锡仓", not "苏州仓", so department lists by type are correct.

The getDepts path builds its SQL by first adding a few partial clauses to _strSql, then overwriting it with one full statement. That statement has "dep_type=2" written into it, even though the command also binds @DEPTYPE from CmdParameters[1]. So the type argument is bound but never used, and every call acts as if type 2 were asked for. The existing test only checks type 2 ("苏州仓"), which is why it does not catch this. The fix is to replace the literal with @DEPTYPE. This keeps the parameter binding that already exists and lets the database do the filtering. Filtering in C# afterwards would fetch the wrong rows and then throw them away.

The earlier partial clauses are dead, because the full statement overwrites them. They probably deserve a cleanup later, but I'm leaving them alone for now. I'll also keep the existing type-2 assertion. In the same test I'll add a check that type 1 under "10.0.0.1" returns exactly "无锡仓". That pins down that the type argument really drives the result.